Several identifiers across the FunctionBuilder UI code are misspelled. Examples are a local list named "notInharitedParameters" in the overload-handling code, "overideId", "fbParamterToken", "parameterValueToAutcompleteResult" and "functionMetedata". The misspellings make the code harder to read and search. They should be spelled correctly, and behavior should not change.

In this file the overload handling builds a local list from the overload set for the function metadata. It takes the overloaded parameter ids, removes duplicates, and collects the non-mandatory parameters on context.FunctionToken that match those ids. Later, in one branch, it removes each of them from the token. The local is spelled notInharitedParameters, which is a typo for "inherited". I'll rename it to notInheritedParameters in both places: where it is declared and in the ForEach that removes each item. Nothing else in the logic changes.

It is a local, so the rename cannot affect callers. The same applies to the other renames, which are parameters or locals in private methods. The compiler will catch any reference I miss, because a stale name would no longer resolve. I'm leaving the comment typo "FUNCITON" for now. No new test is needed; the existing tests only need to keep passing, since behavior is unchanged.